The location and navigation tests break once an event is running. In that case the event's promo screen opens by itself when the player arrives somewhere. So after the tests teleport the player with "loc home_apartment" or "loc downtown", a screen is still open. The next taps and checks (loclist, navigation buttons, entrance taps) then hit that screen instead of the scene. The tests should get the player to the location with no screen open, so they check navigation behaviour and do not fail on whatever event happens to be live.

Each test in this file boots a StandInPlayer and then types "loc <location>" straight away. A new player's first quest has sent them to PlayerSelect, so the teleport is needed. After it the tests tap markers such as nav_street_marker and nav_airport_marker, or read "loclist", on the assumption that the scene is in front. When an event is running, its promo screen opens on arrival, probably a few frames after the teleport. UIManager.CurrentUIScreen is then not null, and the taps land on the wrong target.

I want one small static helper in this file that types "loc <location>" and runs 30 frames so the promo has time to appear. Then, while UIManager's CurrentUIScreen is not null, it types "back", for at most 5 presses. The cap keeps the loop from running forever if some screen ignores back. A fixed single "back" would be wrong when no event is running, since back with nothing open might do something else. Checking CurrentUIScreen first means the helper does nothing in that case. Every "loc" call here becomes a call to the helper, including the home_apartment test, and I drop the stale comment there into the helper's summary.

The same arrival problem hits other test files. The quest tests need a step that just closes screens after the quest flow moves the player and before they tap goalsButton. The notification test needs the same loop inline after "loc downtown" and "ntr goal". Since each file is standalone, I copy the loop in each rather than adding a shared utility. What the tests should pin down doesn't change: resort_town in loclist, the path tree, the locked entrances, the contact's apartment and the flight cost. These should now pass whether or not an event's promo screen pops up on arrival.